In the contact sync routine, the variable names mislead anyone reading it. The two collections called onlyOnServer and onlyOnLocal actually hold every message file found in the server and local folders, not just the files unique to one side. The copy destination is also given an unclear short name. I want the names to describe what each value really holds, so the outdated-removal and copy-missing logic reads correctly and is safer to maintain. Sync behaviour must stay exactly the same.

The method builds DirectoryInfo objects for srcPath and desPath. It fills two IEnumerable<FileInfo> variables with GetFiles(Variables.allMsgs, TopDirectoryOnly) for each folder. It then runs Except with the FileCompare comparer in both directions. Local minus server gives the outdated files to delete, and server minus local gives the files to copy. The trouble is that the two inputs are called onlyOnServer and onlyOnLocal. Those names describe the set differences, not the full listings. So a line like onlyOnLocal.Except(onlyOnServer) looks as if it takes a difference of differences. A maintainer could easily "fix" it into a real bug. In the copy loop, sf is clearly the source file, but ir gives no hint that it is the destination path.

I'll rename the listings to serverFiles and localFiles and rename ir to df, matching sf. The results already carry descriptive names, listOutDated and listNotOnLocal, so those stay. I'm renaming instead of adding comments, because a comment wouldn't stop the misleading name from being misread wherever it's used. All of these are locals inside one method, so nothing outside it needs updating. I'll still search the method body for any leftover use of the old names so it compiles.

Behaviour must not change. The GetFiles calls, both Except directions, the FileCompare comparer, the Path.Combine of desPath with the file name, File.Copy with overwrite set to true, and the log text all stay the same. A regression test should pin this down with a server folder and a local folder that each hold some unique message files and some shared ones. After sync, the files only on local are deleted, the files only on server are copied into desPath, and the shared files are left untouched.